ReachdodTests carries its own private copies of the modal-window helpers (Obsluz, which invokes a non-public event handler by reflection, and Gdy<T>, which polls for a modal form and acts on it), and KontenerOknoTests carries the same pair. The duplicated code can drift apart. The test classes should share one implementation without changing how the tests behave.

Right now ReachdodTests defines Obsluz and Gdy<T> as private statics. KontenerOknoTests holds what looks like the same code. Obsluz gets a non-public instance method by name and invokes it with two null arguments. Gdy<T> starts a Timer with a 100 ms interval that looks in Application.OpenForms for the first modal form of type T, stops itself, and runs the action. The only difference is in the doc comment: "the first modal window" here, "the modal window" there. The logic itself matches. Keeping two copies means a fix to one can miss the other.

I am keeping the KontenerOknoTests copies, changing them from private to internal, and deleting the local ones. A using static Allemex.Tests.KontenerOknoTests directive lets the existing calls to Gdy and Obsluz resolve unchanged, including Tak(), which is built on Gdy<Form>. A separate shared helper class would also work, but that touches more files for no real gain. I need to check that the using static imports create no name clash with UiTest, which is also imported statically. I also need to check whether other test classes keep their own copies of these helpers. The existing ReachdodTests tests should still pass unchanged. That shows the shared helpers behave the same as the removed ones.